Task lookups hand back a loosely typed value, so every place that asks TaskManager.GetTaskCode for a task's code has to cast the result to TaskCode. The copy-task ID list gets the same treatment with (int) casts. These casts are repeated across the task screens, clutter the paste loops, and would hide a type mismatch until runtime. The lookup and the copied-ID list should yield properly typed values, so callers can use them directly while pasting and displaying tasks behaves exactly as it does today.

In the paste handling for the press, pressed and released task lists, each loop over CommonConstants.lstCopyTaskIDs casts the element to int and then casts the result of TaskManager.GetTaskCode(iCopyTaskID) to TaskCode. It then searches cmbTasksList_SelectTask for a matching entry, tracking the result in blTaskFound. The casts carry no logic. They exist only because the lookup, and probably the list element, are not typed as the callers need. The same casts appear wherever GetTaskCode is called, in the string overload used for task-name mapping and in the int overload used by the list-box and edit paths.

I am making GetTaskCode return TaskCode directly rather than keeping a wrapper or leaving the casts in. Once the return type is right, each caller's cast is redundant, and dropping them everywhere keeps the call sites consistent. The (int) cast on lstCopyTaskIDs can only go if the list holds ints. That probably means it becomes a strongly typed list, and its declaration and every place that adds to it still need a look. Both GetTaskCode overloads, by ID and by name, have to change together. Otherwise some callers still compile only with a cast.

Behaviour should not move. All three paste loops still assign the same code and run the same match against the combo items. A copied task whose code matches no entry should still be reported and skipped, as the comment in the loop says. A test should paste a mix of supported and unsupported copied tasks into each of the three lists and confirm the same tasks land, the same ones are reported, and the displayed names are unchanged.